The CadastroResiduo constructor names its two working lists listaIdHigiene and listaValorHigiene. This class loads waste-collection (resíduo) data, not hygiene data, so the names mislead anyone reading or editing it. The names probably came over from a sibling class. The lists should be named after what they hold. This is a naming cleanup with no change in behaviour: the same XML read, the same positional pairing, the same fields filled.

Right now the constructor creates two local lists called listaIdHigiene and listaValorHigiene. It hands them to LeXML together with pathSafeDir, then reads indices 0 through 4 from each into coletorHig, coletorArm, coletado, coletaPref and estocamento and their matching Value fields. Nothing is wrong at run time. The names just say "hygiene" inside the waste class, and that invites confusion with whatever hygiene class holds the same shape of code. The comments about positional pairing and the five-entry minimum never mention hygiene, so only the identifiers are out of step.

I'm renaming both locals to listaIdResiduo and listaValorResiduo and updating every use. The order and indices stay exactly as they are, because the comments warn that the id and value blocks must stay aligned. The index-out-of-range behaviour when LeXML returns fewer than five entries stays as it is. I'm not renaming coletorHig or coletorHigValue. Those are fields, other code or XML keys may rely on them, and whether they are also misnamed needs a separate look. This fits a wider tidy-up that also renames pathSafeDir2 and the misspelled RelatorioaListaVerificacao_Load handler. A test only needs to confirm that a known XML still fills the ten fields with the same values in the same pairing.